The command-mode code is littered with redundant casts. `ResultingPartBrep` is cast to `VPGABrepObject` just to read `.Brep`, and `this` or `BrepCommand` is cast to `AbstractTopLevelCommand` before being passed to stack and visibility helpers. These casts hide the real types and clutter the code. Remove them without changing behaviour.

Right now the history-insertion check reads `(ResultingPartBrep as VPGABrepObject).Brep`. The `coveringIdx` lookup passes `(AbstractTopLevelCommand)this` to `PartHistoryContainer.GetCommandIndexInStack`. Elsewhere, `BrepHistoryVisibility` gets `this.BrepCommand as AbstractTopLevelCommand`. These casts are probably leftovers from when the declared types were looser. If `ResultingPartBrep` is typed so that `.Brep` is directly reachable, and this class and `BrepCommand` already are `AbstractTopLevelCommand`s, the casts add nothing. The `as` form is also misleading, because a failed cast would hand back null and then throw on `.Brep`, hiding the real type error. I drop the casts and access members directly.

Before doing that, I still need to check the declared types of `ResultingPartBrep` and `BrepCommand`, and the parameter types of `GetCommandIndexInStack` and the `BrepHistoryVisibility` constructor. That confirms each call compiles and binds to the same overload as before. Other files may need matching type declarations. No behaviour should change. The existing tests for sub-command insertion order starting at `coveringIdx`, and for the visibility restore in EndMode, should still pass.